The input-reading block in Playermovement asks twice, in one frame, whether the first touch has just begun: once to set the tap flag and again to record the touch anchor. It should ask once, so the logic is easier to read and the two uses cannot drift apart. Behaviour must stay the same.

When the player is ready, moving along the spline, and input has not yet been read this frame, the code sets `tapped` from `Input.anyKeyDown` or a touch in the `Began` phase. It then repeats the same touch test to decide whether to store `Input.GetTouch(0).position` in `touched`. The expression `tapped || Input.anyKeyDown || touchCount > 0 && phase == Began` leans on `&&` binding tighter than `||`. That is correct, but the reader has to work it out, and the two copies of the check could drift if someone edits only one.

I will compute the began-touch condition once into a local and use it in both places. Because of that precedence, pulling it out gives the same result, and the `touchCount > 0` guard still runs before `GetTouch(0)`. I will leave the position read inside the branch. The frame guard on `inputReadFrame` also stays as it is. A test should check three things: a key press alone sets `tapped` without changing `touched`, a began touch sets both, and a moved or stationary touch sets neither.